At present, a worker can harvest only gold. If a peasant or peon is sent to a forest cell with the harvest order, it just stops. Players cannot gather lumber, so anything that needs lumber (repairs, for example) soon stalls. The wanted behaviour is that a worker ordered to harvest a forest cell walks beside it and cuts for a while. It then carries the lumber to its town hall, where the lumber is added to the player's stock and to the level's lumber total. After that it returns to the same forest cell, repeating the cycle the way gold mining already does.

Today ActionHarvest handles only the mine. If the unit is inside a mine it waits and leaves carrying gold. Otherwise it checks the target through sub_2EEFC. When the order is first given, the setup path accepts a mine target and anything else falls through to e_Action_Stop. A harvest order on a forest cell has a null TargetPointer and a TargetX/TargetY on the map, so it is rejected. The drop-off in sub_1CD50 credits gold only when ResourcesFlag_old has bit 128. It sends the worker back to LastTarget if that is a mine, and otherwise stops it.

I'm keeping lumber inside the same action rather than adding a new e_Action, because the menu and the network orders already route the harvest command here. In the setup path, a null TargetPointer on a cell that LevelProc.V_LOGIC_MAP_PTR.CheckMapPoint2 reports as LogicTypes.Forest gets MINING_ROUNDS on MiningTimer and then a move followed by harvest. During execution, a null TargetPointer goes to a cutting routine. That routine replans toward the cell until w_IsTargetInRange2 holds, faces the cell, and counts MiningTimer down. When the count runs out, it stores the cell in BuildingX/BuildingY, clears LastTarget so the gold-return branch cannot fire, sets ResourcesFlag_old to 32 (lumber, without the gold bit 128), and heads home. The town-hall trip at the end of leaving the mine is useful to both paths, so I'm splitting it into a shared helper.

sub_1CD50 needs a lumber branch. Bit 32 adds LUMBER_PER_TRIP to V_LUMBER and to V_TOTAL_LUMBER_CROPPED, and the gold branch should also start counting V_TOTAL_GOLD_MINED. Before the flag is cleared I record whether the load was pure lumber, that is (ResourcesFlag_old & 160) == 32. After the mine check, a lumber load replans harvest to BuildingX/BuildingY with a null target. The movement arrival test also has to change. It currently treats a null TargetPointer as "at the target cell", but the worker should stop beside a forest cell and cannot stand on it. So the "in range for the follow-up action" check must come before the cell check. That reorder probably affects other cell-targeted follow-ups, which still need a look.

One edge case: MiningTimer is decremented only once the unit is in range, so the walk itself does not use up the rounds. BuildingX/BuildingY now carry forest coordinates, and I should confirm that nothing else reads them for a carrying worker. A test should load the first campaign level and order a peasant to harvest a forest cell. It should then wait for ResourcesFlag_old to become 32 and check that V_LUMBER and V_TOTAL_LUMBER_CROPPED each rise by 100. Finally it should check that the worker is moving back toward the same cell.